In the topic lookup, the list of basis keys is split into a variable called `nums` and then copied into a second alias, `ns`. The keys aren't numbers and the alias does nothing. I'd like one clearly named variable so the matching loop is easier to read, with no change in behaviour.

When a query matches a `Topic` entry's pattern, the loop adds a heading line. It then builds a string array from the entry's third element split on commas. If the entry has only two elements, the array falls back to the entry's title. It scans every row of `Basis` and adds a "依据" line wherever `Basis[n,0]` equals one of those strings. The array is called `nums`, but it holds lookup keys that are compared against `Basis[n,0]`, not numbers. `ns` is a second reference to the same array and is used only in the `foreach`. I'll collapse both into a single variable named `keys` and loop over that directly.

Because the fallback, the split and the equality test all stay as they are, the output can't change. This belongs with the other readability renames (`flag2`, `rem`, `reliefHt`) being made elsewhere. A test should confirm two cases. A topic with a comma list still produces one basis line per matching key. A two-element topic still matches on its title.